The annotation COM wrapper classes, starting with AnnRectangleObject, still import the old VALNODEXCsInterop namespace and take their class GUIDs from AnnGuids. The wrappers should build against the current core wrapper assembly and its GUID definitions, without changing their COM identity or ProgIds.

Right now AnnRectangleObject has a using for VALNODEXCsInterop and its ComVisible Guid attribute reads AnnGuids.AnnRectangleObject. The core wrapper now lives in the RalteRex namespace, which is already imported. The class GUIDs are exposed as ClassesGuids members with a "Guid" suffix. I'll point the attribute at ClassesGuids.AnnRectangleObjectGuid. I'll also replace the stale import with a RalteRex import that carries a comment noting it was VALNODEXCsInterop, the core wrapper (019). That import duplicates the one above it and may produce a compiler warning, but the comment keeps the mapping readable. The ProgId "JalraVia.AnnRectObj" and the class interface setting stay as they are. The GUID value must also stay the same, or existing COM registrations break. That still needs a check against ClassesGuids.

The same swap is needed across the sibling annotation wrappers: Redaction, TextPointer, Stamp, PolyRuler, Protractor and Text. Those files also swap the codecs interop for PelbeTix. Where LorraVan enums now differ from the Leadtools.Annotations enums, they need explicit casts, for example TransformObjectMode, MeasurementUnit, AngularUnit and GetGraphicsPath's mode. This file only needs the GUID and the import. A test should confirm that the class still reports its expected GUID and ProgId.